When a user taps an alarm notice while the app is closed, the newly started process has no logged user in memory. The alarm then fails to open even though the login was kept on the phone. The app should start, land in the menu, and open the tapped alarm exactly once with its equipment loaded. That is the same result as tapping a notice while the app is running.

Today the Authenticator's LoggedUser is only memory. It is set when a login succeeds and cleared on logout, and Get() just returns the singleton. The token is kept in SecureStorage, but the user is not. A cold start from a notice intent therefore probably finds the token but a null LoggedUser. The code that handles the notice's Username and AlarmGuid then has no user to match against. My fix is to persist the user as JSON in Preferences at login and remove it at logout. Get() will restore it lazily when the in-memory value is null and a stored one exists. UnsafeGet() stays the raw instance for code outside the app's flow.

For the test I need to build the intent without delivering it. So the fixture's TapAlarmNotice splits out an AlarmNotice(...) that returns the Intent, and _app.Start can take it as the launch intent. To mimic a fresh process after LoggedIn(), I clear LoggedUser through reflection on UnsafeGet(), because the setter is private. The test checks that the app reaches the menu, that a NotificationPage is shown, and that its AlarmNotificationViewModel loads the right equipment guid. Whether "once" is pinned strongly enough, against a duplicate page or open, still needs a look.